When the user switches away from the manual tab and back, the jogging buttons' mouse-down/mouse-up handling is not tied to the tab's lifecycle. It can stay active while manual mode is inactive, or not be in place after returning. Jogging input should only be live while the manual tab is active, because it drives robot motion.

In the tab-change handling, leaving the manual tab already stops and unsubscribes all manual variables on UcOmManual. Entering it again creates, subscribes and starts them. The comment there notes the point is to detach handlers. The jogging buttons' mouse events are the one piece of manual-page wiring that does not follow the same pattern. So either the press/release handlers remain attached while the variables they write to are torn down, or, if they are detached elsewhere, nothing reattaches them when the user comes back. Either way, jogging ends up out of step with the variable lifecycle. That matters because a MouseDown probably starts motion and a MouseUp stops it.

I'll detach the jogging button events right after unsubscribing the variables when leaving the manual tab. I'll reattach them after the variables are started again on entry, so a press never reaches a variable that isn't running. The subscribe/unsubscribe helpers on UcOmManual still need a look. They should not double-attach when entry happens more than once, and they should tolerate being called before the first subscribe. If a button is held during the tab switch, the MouseUp could be lost. I need to check whether StopAll_Manual_Variables already halts motion in that case. A test should switch tabs repeatedly and confirm that each jog press fires exactly one handler, and that none fires while off the manual tab.